The shop tests are named and commented after journey codes: the class comment opens with "J22-J25", the methods carry prefixes like J22_, J23_, J24_, J25_ and J14_, and one comment begins "J14's house side". Those codes mean nothing to someone reading a test name in a runner's output or in a failure report. They are probably also uneven elsewhere, since two tests share J24_ and two share J25_. The tests should be named and described only by what they check. The behaviour covered and the test bodies should stay exactly as they are.

Every test in ShopTests is a Fact whose name starts with a journey code and then a long sentence that already says what the test checks. Take J22_AGameBoughtInTheComputersShopCostsItsPriceAndIsDeliveredButNotWithTooLittleMoney. The part after the prefix is a full description. The "J22_" adds nothing a reader can use unless they know some outside numbering. The class comment starts with "J22-J25:", and the video test's comment starts with "J14's house side", so the same codes show up in the prose too.

The codes also don't identify tests on their own. J24_ appears on both TheShelvesShowTheCollectionsAndAGameIsSoldBack and ABoughtConsoleIsKeptOnTheShelfAndSoldBack. J25_ appears on both the broken-computer repair test and the case upgrade test. J14_ sits in a file whose header claims the J22–J25 range. So the codes are also misleading about coverage.

I'll drop the prefix from each method name and keep the descriptive remainder unchanged. That leaves names like TheDeliveredBoxOpensAndTheGameIsOwnedOnTheShelf and TheComputerIsUpgradedWithABetterCaseFromTheBox. I won't invent new wording: the sentences are already accurate and match their comments.

I considered keeping the codes in comments as cross-references, but that keeps the same meaningless tokens around. For the header comment, I'll simply start at "The computer's shop, the delivery box, the shelves and the computer's health". The J14 comment needs a small rewrite so it still reads as a sentence. It will become "The house side of making a video", which keeps the meaning that this test covers the in-house half of video creation.

Removing the prefixes makes two pairs of names differ only in their remainder. I should confirm no two methods end up with the same name, which would not compile. The remainders are all distinct, so that's fine.

The bodies stay untouched, including InHouse, OpenShop, Choose and BuyInStore. Since these are xUnit Facts discovered by reflection, nothing in this file refers to the method names. A test filter, CI configuration or document that selects tests by "J2" or "J14" would stop matching, though, and that still needs a look. The other changed files probably apply the same de-prefixing to sibling test classes, and I'll keep the style consistent there.

There's no new behaviour to pin down. The check is that the suite compiles, the same number of tests is discovered under the new names, and each one still passes exactly as before.